The bootloader form's code is hard to follow because its names say nothing about what they hold. The burn worker is still called a "test" thread. Several unrelated buffers are all some variant of "Temp", and a local list in the burn loop shares its name with the serial reply field. The two frame-length bytes are labelled the wrong way round, and the comment on the reply buffer claims it is never cleared. I want the names and comments to describe what the code actually does. Bootloader behaviour and the bytes on the wire must stay exactly as they are.

Right now the burn runs on a thread stored in TestThread, started with TestThreadMethod and aborted from the stop path. The line being sent is tracked in TempNumber. The serial handler gathers reply bytes in a field called Temp, using a read array called TempBuffer. Inside the burn loop, a local List<byte> also called Temp holds the record being framed, and a string called temp holds the record's hex text. So within one class, "Temp" means two different things, and in the loop the local hides the field. Nothing breaks today, but anyone reading the handler and the loop together has to keep checking which Temp is meant.

The worst name is the length pair. SendH is computed as Count % 256 and SendL as Count / 256. That makes SendH the low byte and SendL the high byte, which is the reverse of what the letters suggest. The comment has to explain the mix-up, and the CAN first frame builds 0x10 + SendL followed by SendH. I will rename them LengthLow and LengthHigh and keep the same arithmetic and order. The first frame then reads as 0x10 plus the high byte, followed by the low byte. The framing lists get names for what they are: Frames, FirstFrame, Frame, FrameNumber. SendTemp1 is currently allocated twice in a row, and building the list once with its sequence byte keeps the same contents.

The comment on the reply field says the buffer grows without bound. That is false: the handler clears it once four bytes are in. I will rewrite it to say the buffer gathers a reply until its four bytes arrive, and rename the field ReplyBytes. The summary above the handler names the buffer too, so it changes along with it. The read array becomes ReadBuffer. I will keep reusing it to hold the assembled reply through ToArray, as the code does now, so the CRC check and the switch on bytes 0 and 1 read the same values.

A few small cleanups come with this, all with identical results. Result.Count() on a byte array becomes Result.Length. On the strings, Count() becomes Length. Both give the same number without going through LINQ. The load handler is named BootloadFrm1_Load, which does not match the form's name, so I will rename it BootloadFrm_Load. The Load subscription in the designer file names the handler by its old name, so it has to change at the same time, or the project will not compile.

There are scoping points to check. The foreach over Frames declares a variable named Frame. The CAN packing loop also declares a Frame inside its for body. The two sit in separate sibling blocks of the same outer loop body, so C# accepts them, but I will confirm the build is clean. I also need to make sure that renaming the local to Record removes the shadowing, and that no remaining use of Temp in the loop now silently refers to the field. Since ReplyBytes has a new name, any stray Temp would fail to compile, which is the check I want.

Testing is about showing nothing changed. For a fixed HEX file, the serial bytes written for each record should be identical: the 0x02 lead byte, the data, and the CRC16 high then low byte. In CAN mode, the first frame should still carry 0x10 plus the high length byte, then the low byte and six payload bytes. The following frames should still be numbered from 0x22 upward, with the zero padding as before. A reply split across two receive events should still be assembled and dispatched once. The form's Load handler should still run when the form opens, and the stop path should still reach the burn thread.